The CSV save dialog's duplicate-name handling misbehaves. When the chosen file already exists, the method returns a name that was never checked against the disk, so existing files can still be overwritten. It can also crash when the name has no trailing number or does not end in ".csv". It should return the first numbered name that is actually free.

Right now, inside the loop, I rebuild dialog.FileName as a prefix plus "(LastNumber)". The prefix comes from Substring(0, LastNumberBeginIndex), which throws when LastNumberBeginIndex is -1, meaning no number was found. I also probe Path.Substring(0, Path.Length - 4) + "(number).csv". That assumes the path always ends in ".csv". The loop breaks at the first probed name that is missing from disk, but that name is thrown away. The method returns dialog.FileName, which was never probed, and the comment before the return even says so. That mismatch is the real bug.

My fix keeps the loop as it is. When LastNumberBeginIndex is -1, I fall back to the whole FileName. I strip the extension only when Path ends with ".csv", compared case-insensitively, and otherwise append to the full Path. When the free probe is found, I assign it to dialog.FileName, but only if number != 0. If the first candidate is already free, nothing existed and the user's name should stay untouched. I need `using System` for StringComparison.

Tests should cover these cases: a name with no digits, a path without a ".csv" suffix or with ".CSV", an existing "x.csv" plus "x(1).csv" returning the next free name, and no collision leaving the name unchanged. I still need to check how LastNumber and LastNumberBeginIndex are computed above.